In the generated serializer code for the store messages, some serializer blocks run straight into the next type's block with no blank line between them. Other block boundaries have that separation. The layout should be consistent so the file is easier to read and regenerates with clean diffs.

This file is a large set of explicit ISerializer implementations inside SteamKit2.Internal. In two places a type's Features property is followed immediately by the next type's member. The first is after CStorePageFilter.ContentHubFilter, where the next line is the CStoreDiscoveryQueueSettings Features property. The second is after CStore_GetGamesFollowedCount_Response, where the next line is the Write method for CSteamDeckCompatibility_ShouldPrompt_Request. Elsewhere the blocks for different types are visually separated, and these two spots break that pattern.

The fix is only whitespace: I insert a blank line at each boundary. No signatures, wire-type flags or read/write logic change, so behaviour is identical and no test can tell the difference. A build only needs to confirm that nothing else was touched. The generator that emits this file probably needs a look too, so that it emits the separator on its own and future regeneration doesn't bring the gaps back.